The shadow copy pass in BackupServer no longer builds against the reworked backup engine and shared utilities. It still treats the engine's BackupObject as a namespace, imports an enumerations namespace it no longer needs, and uses old kServerFileCopy names for both its log file and its queue database. I want this pass to compile again and keep doing its job: work out the totals for the job and for each volume from the list of files that failed earlier, then copy those files from the shadow copy. Its logging should go to its own log so that shadow copy output stays apart from other output.

Right now ShadowCopy imports BackupEngine.BackupObject as if it were a namespace. It builds a static Logging on Logging.LogFile.kServerFileCopy in the constructor and passes SqlDatabaseType.kServerFileCopy in three places: SQLiteFiles.GetFileTotalsForJob for the job totals, GetFileTotalsForJobVolume for each drive root, and BackupServer.mBackupEngine.BackupSqlListWithShadowCopy. BackupObject is now a class that holds nested types such as ShadowDriveGuids and the flag and error-code enums. The database enum now has names like SqlSchedule and SqlErrors, and the old k-prefixed members are gone.

To make the nested types resolve without qualifying every use, I'll switch the import to `using static BackupEngine.BackupObject`. Prefixing each use with BackupObject would also work, but it touches more lines for no gain. BackupUtilities.Enumerations probably has nothing left that this file uses, since SqlDatabaseType resolves through SqlItemQueue; I still need to confirm the file builds after I drop that import. For the database, the right choice is SqlErrors and not SqlSchedule. This pass logs "Shadow copying error list", and the engine's documentation says failed files go to the error list so the shadow copy pass can retry them. The log target becomes Logging.LogFile.ShadowCopy rather than the shared Backup log, so this output stays separate. mLog is still static, so each new ShadowCopy instance still replaces the logger that all instances share.

A test should check three things. The job totals come from the error database. The per-volume count is keyed by the drive letter plus ":\". The engine's shadow-copy list backup receives SqlErrors. I also want to check whatever fills mShadowDrivesHash, because it probably relies on the nested ShadowDriveGuids type that now comes in through the static import.